The status type of an MQTT report is compared against several different enumerations across the plugin, each with its own names and possibly its own numbering. In the status-type editing code, FindType, the edit table that blanks out numeric and colour types, and the sign-reference section all use one of these older enumerations. Other modules use different ones for the same field. This makes it unclear which value a stored StatusType means. A type set in one place may not be recognised in another. All of these checks should use one shared set of status-type names, so every part of the plugin agrees on what a report's type is.

Right now this code checks oMQTT.StatusType against EStatusType members. FindType returns the stored type as a string whenever it is not EStatusType.UnspecifiedType. Otherwise it falls back to "0" when the ref is -1 or missing from MQTTReceiveRefDictionary, and then reads the HS feature. The edit table writes a non-breaking space instead of data for Numeric, NumberChange, Slider, RGB, ColorWheelRGBW, HSB and COLOR_XY. The options builder adds SignRef only when iPusuedoType equals EStatusType.Sign. Other modules set and test the same property through MqttStatusTypes, EMQTTStatusType, eStatusType and StatusTypeEnum. That is the real issue: one integer field with several vocabularies, so a value written by one module is not reliably understood by another.

The fix is to move every comparison here onto the shared StatusTypes enumeration that the other modules are switching to. The mapping is by meaning. "Unspecified" becomes StatusOnly, Numeric becomes Number, RGB becomes ColorPicker, ColorWheelRGBW becomes RGBW, HSB becomes ColorHSB, COLOR_XY becomes ColorXY, and NumberChange, Slider and Sign keep their names. I could have added aliases or conversion helpers between the old enums. That would keep several vocabularies alive, though, and the mismatch is exactly what has to go. Since the field is stored as an integer, I will probably also need to check whether previously saved reports line up with the new numbering.

There are edge cases. FindType still returns the literal "0" as its default, and its comment calls that "unspecified". I need to confirm what StatusTypes.StatusOnly's numeric value is, because a mismatch would quietly change what the fallback means. The same early-return check appears twice in FindType. The rename keeps both, which does not change behaviour. The long help text for the radio control names types like RGB, HSB and Jpg File. Whether those labels still match the options list that feeds iOptions still needs a look.

Beyond this file, any remaining EStatusType references elsewhere have to move too. The old enum should only be dropped once nothing uses it. A test should pin three things. FindType returns the stored type unchanged for anything other than StatusOnly. The edit table shows a blank cell for each of the seven number and colour types, and data for the rest. SignRef output appears only when the selected type is Sign.